On_AddNET_CodeItem releases its OpenFileDialog by hand, with a separate Dispose call before each of its three returns. Any new exit path could forget that call, and an exception would skip it entirely. The dialog should be released on every path, including when something throws.

Today On_AddNET_CodeItem creates an OpenFileDialog, sets its filter, filter index and RestoreDirectory, and then has three ways out. If the add-in fails to load, it shows the first link error in a MessageBox and returns false. On success it calls AddAddIn and UpdateMenu and returns true. If the dialog check fails, it falls through and returns false. Each of these paths calls ofd.Dispose() itself just before returning. If MessageBox.Show, AddAddIn or UpdateMenu throws, Dispose is never reached, and every future early return has to remember to add its own call.

I want to declare the dialog with a using declaration so it is disposed when the method's scope ends, and then drop the three manual Dispose calls. A using declaration keeps the existing indentation and control flow, where a using block would wrap the whole body. It does need a C# 8 or later language version, which I should check in the project settings. The return values, the MessageBox and the tree-then-menu update order all stay the same. A test should confirm that each path still returns the same value.